The data-access classes repeatedly store the result of `ExecuteNonQuery` in a throwaway local (`result`, `retVal`, `res` and so on) only to return it on the next line. The noise makes these methods longer and harder to scan. I'd like them to return the call's value directly, with no change in behaviour, so the data layer reads consistently.

In this file, the three methods that build an UPDATE with a `StringBuilder` keyed on `PatientID` each assign `this.oConnectionClass.ExecuteNonQuery(builder.ToString())` to an `int result` and then return it. The same pattern shows up across the other data classes: DELETE-by-patient helpers, the identity counter update, `ExecuteNonQueryList`, and one LINQ projection to a list of IDs. The local adds nothing. It is never read again, logged or checked. So the only thing to do is return the expression itself.

Behaviour must stay the same. The call remains inside the same `try`, so any exception still reaches the existing `catch` and returns whatever it returned before. Where the local was declared with `var`, the method's declared return type still fixes the type, so inlining cannot change it. I leave the query text, the SQL building and the catch blocks alone, because mixing other edits into a pure cleanup would make it harder to review. A test only needs to confirm that each method still returns exactly the row count from the connection call, and that the failure path still returns its previous value.